This control file still imports the group print/export helper namespaces, the GroupDISBS grid source namespace and the text utilities namespace, even though it probably no longer uses any of them. Those stale imports add unused-using noise and tie the control to modules it does not need. The file should depend only on what it actually references, with no change in behaviour.

The file's using block pulls in the six RenveFen.Client.Helpers.GroupPrintExport namespaces (GroupDISBS, GroupPrintExportHandler, Shared, and the Rows, Cells and Style sub-namespaces), RenveFen.Client.Source.GridView.GroupDISBS and RenveFen.Utilities.Text. I need to check that nothing in the file still names a type or extension method from them. The related calculation controls that come with this work, RTCControl and CBCControl, import the general helpers, GridView, Comments, Events and the data namespaces, not these. I'm removing the unused directives rather than leaving them or suppressing the warnings, so that the file's imports match what it actually uses.

The risk is an extension method from RenveFen.Utilities.Text, or a type from one of the group namespaces, being used without its namespace written out. If so, removing the import breaks the build, so I'll search the file before removing each one. The remaining imports, including GridView, Comments, Events, the data and CalcOptions namespaces, Xml and System.Xml.XPath, stay exactly as they are. The check is simply that the project still compiles and the control behaves as before. No new runtime test is needed because no logic changes.